The app shell's flyout items and menu items do not render with our custom look; they fall back to the stock Shell templates. The flyout should show our own item and menu-item layouts so navigation looks consistent with the rest of the app.

Right now AppShell's constructor only calls InitializeComponent and registers routes such as LoginPage. It never sets ItemTemplate or MenuItemTemplate, so Shell draws flyout entries with its defaults. The template pieces for flyout items and flyout menu items each expose LoadDataTemplate. The same pattern is used elsewhere, for example ServiceParametersPage builds its cell template with new ParameterCellTemplate().LoadDataTemplate. So I assign ItemTemplate and MenuItemTemplate right after InitializeComponent, each wrapping the matching LoadDataTemplate in a DataTemplate. That keeps the markup in one place and keeps the AppShell XAML from duplicating it.

Setting them after InitializeComponent matters because anything the XAML assigns would otherwise win. I probably also drop the Velmeto.Apps.EAS3.* using directives here, since the related types seem to live in the root namespace now. That needs a build to confirm nothing still resolves through them. A test should open the flyout and check that both regular items and menu items use the custom templates.